In the ISO image reader, the local variables in the path-table parsing and directory-record reading code have misleading names. When the path table is walked, the name read from each entry is held in a variable called as if it were a file, but these entries are always directories. When a directory's extent is read, the stream is likewise named as if it held file data. This makes the code harder to follow and review. The names should say what the values are, with no change in behaviour.

In the path-table loop, each entry gives a location, a parent index and a name of `pathLength` bytes at `offsetPathTable + 8`. The name goes into `currentFile`. It is then checked against `ROOT_OR_SELF_DIRECTORY_FILE_IDENTIFIER`, replaced with `ROOT_DIRECTORY_NAME` when it matches, and combined with the parent into `fullpath`, which becomes the key in `pathTable`. Path-table entries describe directories only, so `currentFile` misleads anyone reading the loop. Later, when a `DirectoryRecord`'s extent is read, a `DiscSectorStream` over `directoryRecord.Extent - preGap` and `ExtentSize` is held in `fileStream`, even though it reads directory-record bytes into `extent` and not a file's contents.

I'll rename them to `directoryName` and `directoryStream`. I'm renaming rather than adding comments, because a comment leaves the wrong name in every place it is used. I'm keeping the rename local and mechanical, with no change to any expression or argument order. The root-identifier check still looks at the first character of the name. The `Path.Combine(parent, ...)` call is unchanged, so duplicate-path behaviour stays exactly as it is, including `Dictionary.Add` throwing.

Both are locals, so nothing outside these methods is affected. I still need to confirm that no other local in the same scopes already uses `directoryName` or `directoryStream`, since a clash would fail to compile. I'll also search for any leftover uses of the old names in these methods. The existing tests that open an image and list its directory tree should pass unchanged, because behaviour is the same. If a test is added, it should pin down that an image's directory paths, including the root, still resolve to the same keys as before.